The Word-to-HTML conversion paths in OpenXmlHelper, OpenDocument and InjectDataFrom_OpenXml_with_Title_into_html, wrap their whole bodies in a try block whose only handler catches Exception and rethrows it unchanged. This adds nothing: no logging, no translation and no cleanup. It only pushes every line one level deeper and suggests error handling that does not exist. I want these methods to read as plain straight-line code, with exactly the same conversion output and the same exceptions reaching callers. The sibling converters elsewhere in the project should get the same cleanup.

Today both methods read the .docx bytes into a MemoryStream and open it as a writable WordprocessingDocument. They then edit the DOM. OpenDocument walks a snapshot of the LastRenderedPageBreak markers, copies header and footer markup at each one and inserts a hard page-break paragraph. The templating method replaces Text runs whose content contains a property name. Both save the main part, pick a page title from the Dublin Core title or the file path, and run WmlToHtmlConverter with inline base64 images. All of this sits inside try { … } catch (Exception) { throw; }.

That handler is a no-op. A bare throw rethrows the same exception object and keeps its original stack trace, so callers already see exactly what they would see with no try at all. Nothing is logged and nothing is wrapped or swallowed. The only thing the construct costs is an extra level of indentation around long, dense bodies, and the false impression that failures are being dealt with here. That misleads anyone reading the method for where errors from WordprocessingDocument.Open or the converter end up.

The fix is to delete the try and catch and pull the bodies out one level. I'm not choosing to make the handler do something useful, such as logging or wrapping in a domain exception. That would change what callers observe, and deciding it belongs in a separate, deliberate discussion. Keeping the handler with a comment would still leave the noise. Removing it is the only option that is strictly behaviour-preserving and also drops the noise.

I need to be careful that outdenting changes nothing else. Both using blocks stay: the MemoryStream and the WordprocessingDocument are still disposed when an exception escapes, because using already guarantees that without a surrounding try. The return statements stay inside the inner using, as now. The ToList snapshot before the ForEach over page-break markers has to survive untouched. The same goes for its comment about not enumerating Descendants lazily while inserting paragraphs. The docHasDivBreak ordering, the header clearing after the loop, and the mainPart.Document.Save() calls before conversion must also keep their order. The AdditionalCss literals, the CssClassPrefix values "doc-" and "forw-", and the longest-name-first replacement with the replacedTexts set move over verbatim.

The same pointless wrapper appears in other converter classes in the project: ConvertDocxToHtml, ConvertFileToHtml and ConvertToHtml. I'll strip those the same way so the pattern doesn't survive by copy-paste, keeping their bodies otherwise as they are. Any further methods with this shape probably deserve a quick search while I'm at it.

A test should show that nothing observable moved. For a fixed sample .docx with several rendered page breaks, headers and footers, OpenDocument should produce byte-identical HTML before and after. The same holds for the templating method given an object whose property names appear in the body. A second check should feed an invalid or non-Word file and assert that the same exception type propagates to the caller, with the throwing frame from the OpenXml SDK still on the stack trace.